When an existing import template is edited, the chosen vendor and default category are accepted without being checked against the user's organization. Editing should reject a vendor or category that does not exist in the user's organization, with a clear field-level error, just as a duplicate name is rejected.

The edit action already adds a model error on Name when another template uses the same name. Right after that, it copies the posted fields onto existingTemplate. It never checks that template.VendorId or template.DefaultCategoryId refers to a row that exists and belongs to user.OrganizationId. So a posted ID for a missing vendor, or for one owned by another organization, can get attached to the template. I'll add two AnyAsync lookups, one against _context.Vendors and one against _context.ItemCategories, each filtered by Id and OrganizationId. Each runs only when its ID is non-null, so leaving the field empty stays valid. On a miss it adds a ModelState error keyed to that field, so the form shows the message next to the right input.

This relies on the ModelState.IsValid check that follows still running before anything is saved. I should confirm that. The create action probably needs the same checks, and that's worth a look too. Tests should cover: a null vendor or category passes; a valid ID from the user's own organization passes; an ID that doesn't exist, or that belongs to another organization, returns the view with the error and leaves the template unsaved.